In the auto-download check, the local boolean `flag` tells the reader nothing. It records whether the common folder setting has auto-download turned on. That setting decides whether the method returns true early, before any per-folder scan. Rename it so its meaning is obvious. This matches the similar naming cleanup in neighbouring controls. Behaviour must not change.

Right now the method reads `CfgWfAdvancedDownload`. When `uiAdvancedDownload` is 1, per-folder settings can't be used, so it falls back to the common folder config. For model type 1 that is DM_DownloadTray; any other model type uses TM_DownloadTray. If that config exists and `uiAutoDownload` is 1, `flag` becomes true and the method returns true at once. Otherwise it goes on to scan the children of the first child of the root. The name `flag` hides all of this. Calling it `commonAutoDownload` says exactly what it holds: auto-download is enabled through the common setting. I'm renaming it in place instead of restructuring, for example returning directly from inside the if block. Keeping the same control flow keeps the edit purely cosmetic.

The variable is used only in its declaration, the assignment, and the early-return check, and all three are right here. Nothing outside this method is affected. There are a few things I'm deliberately leaving alone: the doubled semicolon after `devTypeVal`, the lack of a null check on `adDown`, and the limited folder scan. No test needs to change, because existing tests of the early-return path should pass as they are.